A freshly set-up block server has no categories at all. Before anyone can store a drawing such as a door block, an administrator must first create a category by hand, so a new installation is unusable out of the box. The server should always start with one default category named "通用图块" (general blocks) that blocks can go into straight away. Categories that users add should appear after it, and renaming or deleting user categories should leave it in place. This matters because first-time users otherwise hit an empty library with nowhere to put anything.

Right now the test helper Library() has to call AddXKTreeNode to create "门窗" before it can insert door.dwg, because SearchUserType(null, 0, "blocktype") returns nothing on a fresh server. The category tests also assume an empty starting list. After adding "门窗" they expect it at serverTree.Nodes[0]. After deleting one category they expect only "楼梯" to remain, which they check with Assert.Single. That empty starting state is the problem: nothing can be stored until someone creates a category.

I plan to have the server itself seed a "通用图块" category when its store is first set up. That belongs in the service or database initialisation code, which I still need to look at. I don't want it in the client, because a client-side fallback would leave other callers of the service still facing an empty list. I also don't want it created lazily on the first insert, because the palette tree should show the default category before any block exists. Seeding once has one edge case: it must not add a duplicate if initialisation runs against an existing store. I also need to check that nothing lets the default be dropped when an administrator deletes their own categories.

With this in place the tests change. Library() can drop its own category creation and simply take the first category returned, which is now the default. Newly added categories come after it, so the super-user test expects "门窗" at Nodes[1]. The rename/delete test should pin down the full order: "通用图块", "门窗", "楼梯". Its rename and delete steps then target index 1, and after deleting it the remaining list should be exactly "通用图块", "楼梯". That confirms the default survives and stays first.